Reading a localized message from `MeasurementManager.StringsService` means writing a `(string)` cast at every call. In the extension node, each call also needs a `!` to quiet nullability warnings. This is noisy and inconsistent across nodes, and it hides whether a lookup can actually yield null. Localized lookups should be usable directly wherever a string is expected, such as `Errors` or a returned message.

Today each place that needs a localized message casts the `StringsService` indexer result to string. In `DataProcessorExtensionNode` that happens in four places, all for "CouldNotLoadExtension" formatted with `ExtensionSettings.ExtensionName`. There the cast also carries a null-forgiving `!`, either to set `Errors` or to return a `(false, message)` tuple. The cast suggests the indexer is probably typed as object or a nullable value. The `!` shows the compiler treats the result as possibly null, and each caller silences that on its own. Adding a helper such as a typed getter on each node would only move the cast somewhere else. I'd rather have the lookup itself give back a non-null string and drop every cast and `!` at the call sites.

The same pattern runs through `DatabasesNode`, `MessageLoggerNode`, `SignalLoggerNode`, the data-flow error counter paths and `J1939Interpreter`, so they all move together. The key question is what the indexer does for a missing key or a failed format. If it can still produce null, removing the `!` would be wrong, so that behaviour needs a look before I trust the non-null type. A test should check that a formatted lookup with an argument comes back as the expected string. It should also check that when the wasm extension fails to load, `Errors` and the returned tuple message hold that text.